Stepping into a dark zone on a dungeon floor always charges extra dungeon points, even when a devil in the party holds the floor's dark-avoiding skill. Such a party should pay only the step's normal point. The skill's icon on the floor UI should play its "skill" animation, and no extra floor update should be sent to the server. Players expect their passive skills to take effect.

The test already builds a floor through ToFloor with a context override, so I can put a dark zone directly east of the start by setting bits 19 and 15 in floor.unit[5]. I set darkzone_dmg to 2 and list skill 120 in skill_avoid_dark, which Cerberus (505, already in the party) holds. After pressing btnRight and running the engine, the party should stand at {2, 1} with Dp at 4, meaning only the step's point was paid and the dark zone added nothing. The step logic probably checks the party's skills against skill_avoid_dark before it adds darkzone_dmg. I still need to confirm where that check belongs and where it should trigger the icon.

The test also pins down the visible and network side. A PassiveSkillView must exist on the floor, and its animator must have played "skill". GateDungeonFloorUpdate must not be sent, since the avoided damage has nothing to sync. A wrong point total or an unplayed icon animation would each fail it.